Much of the main scene does not react today. The bottom panel's page buttons, each page's back button, the partner page's close button, the dice page tabs, the settings button, the settings and about windows' buttons, the power shop's close button, and the go and close buttons on every tip window except one all do nothing. The guide overlays show at start, and the main page's buy window ignores its state. The volume sliders save a value but do not show the saved value when reopened. Every one of these should behave as the scene's bindings intend, so players can move around and change settings.

Today the scene setup wires only part of what the scene's Data Bind components did. Among the tip windows, only Win3 gets its SureButton and CloseButton bound. The partner page's TopPanel/CloseBtn is created but not bound. None of the bottom panel buttons or page back buttons are bound. GameSetting is set up as a plain Holder, so nothing can show or hide it. Its sliders get lambda listeners that write ContextMgr.Instance.UI.Gameyinyue and Gameyinxiao. That works in one direction only: a slider opened after a restart does not show the stored volume. The three Guide objects are created and left active, so they show at once.

What this needs is the missing wiring plus a way to express the two kinds of binding that a plain button Bind cannot cover. The first is an object's visibility or interactability that follows a condition on its context. The second is a two-way slider. For the first I want a small StateSetter. It finds the ContextHolder above it and parses a condition made of "Path", "!Path" or "Path=Value" terms joined by '&'. Each term's value is resolved through Data Bind's Context.Resolve and compared as an invariant-culture string with "True", "False" or the given value. If no holder or context is found, the condition counts as false, so the object hides. Setters register in a static list on Awake, and dead ones are dropped before each pass. I run them from PageView's per-frame update, right after the page objects are switched, so visibility always reflects the current page and the state of that frame. Giving each setter its own Update would leave the order between them and the page switch open. The main page's BuyWin is the first user, keyed on "BuyWin". With interactable set, a setter drives the Selectable's interactable flag and not the object's active state.

For the sliders, the old lambdas should give way to a SliderBinding that holds a path under ContextMgr. In OnEnable it reads the property and sets the slider's value. A slider move writes the property back. Setting the value in OnEnable also fires onValueChanged when the value changes, so the write goes back unchanged, which should be harmless. The owner is whatever lies before the last dot, and the member is the rest.

GameSetting and GameAbout become Windows, so the settings button, the about button and both close buttons can call Show and Hide on them. BtnMore gets bound to MoreGame and BtnExit stays bound to Exit. Creating `contexts` earlier lets the page bindings use it: RoleButton, DressButton, PartnerButton and DiceButton go to their pages, and every page after the first in Pages gets its BackButton bound to UI.ReturnLastPage, as does the partner close button. The DressDiceUI and PartnerDiceUI tabs get DiceUIContext holders with ToPartner and ToDress. PowerShopMono's CloseButton goes to ClickCloseBtn. A loop from Win1 to the end covers the tip windows. The guides start inactive.

Other code has to follow. The test driver's "type" command has to move a slider when the target has one, parsing the value as invariant. The dress draw test probably needs the guide marked over, since the guide can get in the way of that flow. That test can then check that Win2 shows and that its close button hides it.

The tests should click through the real buttons, not run commands. One test opens the role page from the bottom panel, comes back to MainUI, goes from the dice page to the partner tab, and backs out to DressDiceUI. Another checks that the settings window starts hidden and a slider move saves "0.3". After a restart on the same folder, the slider should show 0.3 again, and the close button should hide the window. Play.NoErrors should stay clean throughout.